Animation states that set a boolean parameter don't take effect. The parameter is set and then reset to false in the same frame, so the Animator only ever sees false. Float states have the same problem because a bool is also written under the float's name. Animation transitions driven by these states should actually fire.

In StateAnimation, the booleana branch calls animator.SetBool(nombreVar, valueB) and then right away animator.SetBool(nombreVar, false). The existing comment says only the last value is seen, so the Animator never observes valueB. The flotante branch sets the float and then also calls SetBool on the same parameter name. That is at best a mismatched write and at worst a logged warning, and it doesn't fit a float parameter. The second boolean path, the one that then fires the "inactive" trigger, has the same reset. The fix is to drop the trailing SetBool(false) calls and leave the comment behind them out.

Resetting the bool on a later frame could also work. But the code already sets inactiveState, and on the other path triggers "inactive", so the bool doesn't need a same-frame reset. If some animation depended on being reset, that probably needs a look. Tests should pin down that an item-driven animation state really changes what the scene shows, for example handing an item to a character. The existing inventory tests also need updating where outcomes shift.